When a coded workflow class is declared outside any namespace, the enriched entry-point code generated for it does not parse as valid C#. Such workflows should yield generated entry points that compile cleanly, as ones inside a namespace already do.

The entry-point generator builds a compilation unit by combining TemplateUsings with codedWf.Usings into a hash set and emitting each one as a using directive. My inference is that for a rootless class the parsed entry point ends up with an empty string among its usings, probably where the file's namespace would otherwise be recorded. That empty name becomes a malformed using directive, and the generated file has syntax errors. The narrowest fix is to filter null or empty entries out of codedWf.Usings before concatenating. I prefer that to special-casing rootless classes further upstream, because it also guards against any other source of blank usings. Whether the namespace itself is emitted correctly when it is empty still needs a look.

The test writes a Process class deriving from CodedWorkflow, with a [Workflow] Execute method and no namespace. It parses the entry point with SyntaxNodeExtensions.ParseEntryPoint, runs GenerateEnrichedEntryPoints through IEntrypointCodeGeneratorServiceV2, and asserts that reparsing the single generated file yields no diagnostics.